When a second focuser or second rotator is configured on the Series 5 controller, its detection result overwrites the result for the first device. If the first focuser or rotator is present but the second is missing, the first one stops being polled. If the first is missing but the second is present, the service polls both anyway. Each focuser and rotator should be detected and polled on its own, so a missing second unit never hides a working first unit and an absent device is never polled.

In Connect, each focuser and rotator is probed with DetectPassthruDevice. The second focuser's result is written into _isFocuserDetected, and the second rotator's result into _isRotatorDetected. These are the same fields used for the first units. So whichever device is probed last decides the flag. The status update then polls AXIS_FOCUSER1 and AXIS_FOCUSER2 together under _isFocuserDetected, and AXIS_ROTATOR1 and AXIS_ROTATOR2 together under _isRotatorDetected. The comment there even says the shared flag comes from whichever focuser was probed last. That shared flag is the cause of the bug.

I could keep one flag and combine the two results with AND or OR. Neither works. AND stops polling a present first unit when the second is absent. OR polls an absent unit. So I am adding _isFocuser2Detected and _isRotator2Detected next to the existing fields, both defaulting to false. Connect assigns them only when _focuser2 or _rotator2 is not null. When no second device is configured, the flag stays false and AXIS_FOCUSER2 / AXIS_ROTATOR2 are not polled. The update method splits into four independent checks, and I am rewriting the comment to match. The warning text stays the same.

Other code that reads _isFocuserDetected or _isRotatorDetected to mean "the second device is available" probably needs a look, for example move or command paths for the second axes. The new flags may also need resetting on disconnect or reconnect, the same way the existing ones are handled. A test should pin down the mixed cases: first present and second absent, and the reverse. In each case, only the detected axes should be polled.